A few sound and movie script commands misbehave. A `sound: fade` with a short speed, such as `speed=0.5`, takes noticeably longer than it should when waited on. Its end level is also not guaranteed to be reached exactly. When `sound: open` names a resource that does not exist, `play` with `wait=yes` can hang instead of logging the error and moving on, as a missing file already does. A movie played with `repeat=2` or `repeat=0` should replay its sound with the picture on every pass. Scripts depend on these timings and waits, so they must be reliable.

In TSound the fade loop advances its counter by `step * Time.deltaTime` and then yields a `WaitForSeconds` of that same amount. Each step therefore waits at least a frame plus an extra delay, and the fade runs longer than its speed says. When the loop exits, the volume is whatever the last step computed, which can stop short of the target. I will yield once per frame instead and set the AudioSource volume to `end` after the loop. I want a test that fades a playing sound to off with `speed=0.5` and `wait=yes` and expects the script to finish in roughly half a second. The existing fade-from-silence check should still land near full volume.

The missing-sound hang comes from the order inside `Play`: it starts the `PlayAudio` coroutine and only then sets `playStatus=true`. A file path fails later, after a download, so that order works. A resource name can fail synchronously inside the first step of the coroutine. If the failure clears the status, `Play` then sets it back to true and the wait never ends. Setting `playStatus` before starting the coroutine fixes that. The existing missing-file test becomes a theory that covers both a quoted nonexistent path and a bare `nosuchsound`, and checks that the log names the sound and the script continues.

For repeats, `PlayAudio` treats only `Repeat == 0` as infinite. I will make it `Repeat <= 0` so a negative count cannot fall through to finite logic. The movie side needs a test that, after running past the first pass with `repeat=2, wait=yes` and also with `repeat=0`, both the movie texture and the movie's AudioSource are still playing. How the movie restarts its audio on each pass still needs a look in the movie code. I will also tidy nearby loaders so they stop waiting once a load error is set.